When the settings file exists but lacks the username, password or address tag under the utorrent element, the program crashes instead of taking its existing bail-out path. The same happens when those tags are present but empty. A missing or blank credential or address should be treated as "not configured", so the torrent check is skipped cleanly. A malformed but non-empty address may still stop the program as it does now.

Right now the code reads each setting with Element(...).Value. Element returns null for an absent tag, so calling Value on it throws a NullReferenceException. The guard `password != null && username != null && webuaddress1 != null` can never be false for these values, because either the read throws or Value returns a non-null string. An empty address tag has a different failure: new Uri("") throws UriFormatException before the guard runs. So the bail-out branch is only reachable in theory. I'll use the null-conditional on each Value so missing tags become null. I'll build webuaddress1 and webuaddress2 only when webuaddress is non-empty, and leave them null otherwise. The guard then switches to string.IsNullOrEmpty on username and password, which treats empty tags the same as missing ones.

I am deliberately not catching UriFormatException. A non-empty but malformed address still throws, and the comment should say so. The utorrent element itself is still dereferenced directly, so a file with no utorrent element still throws; that is outside this task. Tests should cover a file missing each tag, a file with empty tags, and a valid file. The first two should reach the else branch without an exception, and the valid file should still reach the polling path.